When the test site fails to come up, the fixture either spins forever (if the page keeps answering with an error status) or throws a bare connection exception with no clue why. It should give up reliably, report the site's output, and allow slower startups more time.

The startup wait in SiteFixture polls GetPrompt.aspx?id=OPFAIL every 500 ms. The deadline and the HasExited check live only in the exception filter on the AggregateException catch. So if the server answers with a non-success status, no exception is thrown and the loop never ends. If the connection fails after the three minutes, or after the process dies, the raw AggregateException escapes and says nothing about the server.

I'll catch AggregateException unconditionally and check the deadline and HasExited after every attempt, whether or not it threw. When either trips, I'll throw an InvalidOperationException that includes Log, which probably holds the captured stdout and stderr, so the startup failure is visible. I'll also raise the budget to five minutes for slow cold builds. A test should check that a server which exits early, or keeps returning errors, fails promptly with its log attached.